The Favorites page does not build or work. The page class is split over several files, and more than one of them declares its own constructor and its own item-template builder under the same name. No page model drives the page, so the five saved groups (Local Services, Tech Jobs, Roommates, Rentals, Events) never fill in. The pull-to-refresh binding points at a view that is never created, and the "no records" panel is hard-wired hidden. Users need a Favorites screen that loads their saved items, refreshes on pull, says so when nothing is saved, and offers a way back Home.

Right now this part of the Favorites page has a constructor that calls InitializeComponent and turns on the navigation bar. Its InitializeComponent builds the whole page in code. It puts the favourites stack in a scroll view, adds that scroll view straight to the root layout, and creates Nolistblk with IsVisible fixed at false. Other parts of the same partial class also declare Favorites() constructors. Two of them define a CreateFavoriteItemTemplate. One of those constructors binds RefreshCommand on listroommates, but nothing here ever creates listroommates. The card template holders that InitializeComponent instantiates, such as EventTemplate with its root and parentValues, also need to exist as types on the page. Several partials also repeat the XamlCompilation attribute.

I'll keep the one constructor here, because this is where the page is assembled, and take the constructors and the repeated attribute out of the other partials. I'll give each group's template builder its own name, CreateRoommateTemplate and CreateTechJobTemplate, and not merge them, because their cards differ. I'll declare the fields InitializeComponent assigns once on the page. I'll add a small abstract CardTemplate with one subclass per group. The service cards come from a dedicated ContentView. The others delegate back to the page's builders through root.

Order matters in the constructor. listroommates only exists after InitializeComponent wraps the scroll view in the pull-to-refresh view, so the RefreshCommand binding has to come after that call. The binding resolves against the BindingContext the view inherits from the page. I set that BindingContext at the end to the new Favorites page model. That model has to expose a property named RefreshCommand. Its upper part declares IsRefreshing and the open/close and detail commands, and I still need to confirm that RefreshCommand itself is on it. Nolistblk gets its visibility bound to Nolistvisible. That value stays false while the groups are unloaded (ls is null), so the empty panel won't flash before the first fetch. The Home toolbar item calls Handle_Home. I should check that this handler exists in one of the other partials with a compatible signature.

I'll also drop the usings that become unused here: the push-notification plugin, messaging, constants, models, and the old view-model namespace. The remaining ones stay. Related changes elsewhere cover the other partials, the new service card, the page model, and the favorites API and models.

A test should construct the page and check three things: it does not throw, its BindingContext is the Favorites page model, and Nolistblk is hidden before data arrives and shown when every group comes back empty. It should also check that a pull on listroommates invokes the model's refresh command, and that each group's template produces a distinct card instance per item.